Cookies spawned by CheckEmptyPos can land on top of existing cookies. Its overlap check measures each cookie against the target's own position, not against the candidate spot it just picked. Placement should reject occupied spots so new cookies appear in clear space.

CheckEmptyPos picks a random dest with x in [-4, 4] and y set to the target's y times a factor of at most 0.8. It then iterates over existing cookies and sets isOverlap when the distance is at most the sum of the two collider2D radii minus 1. The distance, though, is taken from target_p.localPosition, so dest never affects the result. A crowded target position makes every attempt count as overlapping and retry, while a clear one accepts any dest, even one sitting on another cookie.

The fix is to measure the distance from dest to each p.localPosition, keeping the radius-minus-1 slack unchanged, and to update the summary comment to match. I'll keep the recursive retry. The lambda already sees dest, so nothing else needs to change. Assigning isOverlap on every pass probably means only the last cookie checked decides the result, which still needs a look. A test should place a cookie near a forced dest and confirm that spot gets rejected.